The Interactive Brokers client exposes its deal-history, symbol-detail and symbol-id lookups under names and signatures that differ from what the rest of the live-broker code calls. Callers use GetRecentDealHistoryAsync, GetSymbolDetailsAsync and GetSymbolIdAsync, and they rely on a default row limit and default cancellation tokens. There are also overlapping definitions spread across the client's partial files. In addition, a symbol that resolves to a CFD with no quote currency is not sent through the market-data path that these contracts need. The client should match the shared names and resolve such symbols correctly.

In this partial of InteractiveBrokersClient, the deal query is called GetDealListAsync, and both maxRows and the cancellation token are required. The symbol lookup is GetSymbolAsync, and the conid lookup is FindConidAsync. Everything else in the codebase talks about GetRecentDealHistoryAsync, GetSymbolDetailsAsync and GetSymbolIdAsync. The TWS client is also moving to GetRecentDealHistoryAsync with a default take count of 250. So the mismatch is in naming and signatures, and the logic behind these lookups is mostly fine.

I'm renaming in place. I won't add thin forwarding wrappers, because another partial of this class already has its own GetSymbolDetailsAsync, built on GetOperationalStatusAsync and FindSymbol, and I'm deleting it together with GetOrderHistoryAsync and the contract helpers there. Keeping both would give duplicate members. The one I keep has different behaviour: it returns null for a contractId of zero or less without connecting, and otherwise it connects market data and converts the contract with ToProtoSymbol. The old "not ready gives null" path goes away, so callers that depended on it need a look. GetSymbolIdAsync becomes a partial method implementation. I still need to confirm that a matching defining declaration with the same signature exists in another partial, and the compiler will catch it if not.

The deal method now defaults maxRows to 250 and the token to default. Filtering by IsInDealWindow, ordering by ExecutionTimestamp descending, breaking ties by the higher DealId, and then Take(maxRows) all stay the same. A maxRows of zero or less still gives an empty list through Take.

The asset-class check changes from AssetClass.Indices to AssetClass.CFD. Symbols that resolve as CFDs with a null QuoteCurrency then skip the cache and go through ConnectMarketDataAsync and GetPositionAsync. I'm also dropping the WELVORO.Core.Constants using, so I need to confirm that AssetClass and its CFD member still resolve from the remaining namespaces. The nearby comment still says "Indices", and it is probably worth rewording so it doesn't mislead. A null or blank symbol name still returns null before any lookup.

Tests should cover several points. GetRecentDealHistoryAsync called without maxRows should cap at 250. Results should come newest first, with the higher DealId first on equal timestamps. GetSymbolDetailsAsync with a contractId of zero or less should return null and never connect. GetSymbolIdAsync with a blank name should return null. A CFD request with no quote currency should take the market-data path and return the contract's Conid. Callers of the old names across the solution also need updating.